The UI test helpers for the Subiekt Excel import leak options from one test into the next. The program keeps the user's choices between windows, and the tests live with that today by forcing a fixed list of combo boxes, check boxes and the quantity field back to their first values every time a window is opened. That list is incomplete and silently goes stale as options are added. It also makes it impossible to test that kept options really come back in the next window. Each test should instead start from the program's own default options. The helpers should also offer a short way to pick several columns of a database row to compare in one assert.

Today the Wizard() helper builds and shows the main window, then writes index 0 into five hard-coded combo boxes, clears five check boxes and sets numericUpDownIlosc to 1. That is a reset of the UI, not of the stored settings behind it. Any option outside that list, such as the warehouse or currency combos, still carries over from whatever the previous test chose. Worse, the reset runs on every window, so a test that opens a second Wizard to check that choices persist would see them wiped.

The real cause is that the options live in the program's Properties.Settings.Default, which survives across tests in the same process. So I reset that store once, at the start of Uruchom, before the test thread starts. I go through every SettingsProperty and write back its DefaultValue, converted from its invariant string with the TypeDescriptor converter for its PropertyType. Doing it generically means no list of names to maintain, and new settings are covered automatically. I reach the Settings class by name through the Wizard assembly, probably because it is not accessible from the test project. I also assume every default is stored as a string with a converter for its type. Something like a StringCollection setting would need checking. Nothing is saved, so the user's file is untouched. Wizard() then does nothing beyond creating and showing the window.

A test should pin this down by setting each combo and check box plus the quantity in one window, opening a second window and asserting they all came back. Separately, a fresh Uruchom must see defaults. I also add a Pola helper that returns the named columns of a DataRow as an array, so import tests can compare document header fields in one Assert.Equal.